In MinorManager, several methods store a department fetched with GetAgency in a local variable named simply "agency". The same name stands for DepartmentOfAutomation in one method, DepartmentOfTheInterior in another, and DepartmentOfDefense in two more. Someone reading these methods, especially the long server update loops, has to scroll back to the declaration to know which department a line like agency.Fleets or agency.HomeSystem refers to. Each of these locals should instead carry a name that says which department it holds. Behaviour must stay exactly as it is, because this is a readability cleanup only.

Four places in MinorManager fetch a department from a minor empire and keep it in a local called agency. The method that reads fleet mission definitions asserts that a DepartmentOfAutomation and its CurrentMinorState are not null, then reads FleetMissionItems. The server update loop gets DepartmentOfTheInterior and, together with the ownership type check, uses its HomeSystem to decide whether the minor gets mission, improvement and fleet updates. ServerUpdateMissionAssignment walks over DepartmentOfDefense.Fleets. The load or validation pass gets DepartmentOfDefense so it can look up ship designs with GetShipDesignByDefinitionName when it checks a saved PickedMission.

Nothing here is broken. The trouble is that one generic name stands for three different types. In a method that spans dozens of lines, such as the corruption check inside the PickedMission handling, a reader who reaches agency.AvailableShipDesigns has to go back to the declaration to learn that it is the defense department. Naming each local after its type, as departmentOfAutomation, departmentOfTheInterior and departmentOfDefense, removes that step. It also matches the camel-cased type name pattern the file already uses for locals like minorManagementData and shipDesignByDefinitionName.

I could write shorter names such as "defense" or "interior", or use var. Shorter names would bring back some of the guessing, and var hides the type, which is the thing the reader wants to see. The full camel-cased type name is long but clear, and it fits the existing style, so I'm taking that. I'm also not pulling department lookups into shared fields or helpers. That would change when GetAgency runs and would be a refactor beyond a rename.

The edge case to watch is a name clash. In the PickedMission block the static call DepartmentOfDefense.GetShipDesignByDefinitionName sits right beside the new local departmentOfDefense. C# is case-sensitive, so the type name and the local name differ only in the case of the first letter and still resolve correctly. I also need to make sure none of these methods already declares a local or parameter with the new names, and that no nested lambda captures the old agency name. Every use must be renamed within its own scope, including the Game.AssertNotNull calls, the loop bound agency.Fleets.Count and the element access agency.Fleets[i]. Missing one would cause a compile error, not a silent change, so the compiler catches any omission.

Nothing outside these method bodies refers to these locals, so no other file needs a change, and the renaming does not touch serialization or any public surface. The comments near the changed lines talk about integrated minors and corrupted saved picks, not about the variable, so they stay as they are.

Since behaviour does not change, a test only needs to confirm that. The existing checks should still behave the same: integrated minors or minors without a home system are skipped, idle fleets not pending assignment are still looked up through the fleet mission service, and a saved pick naming a ship design that is not available is still flagged as corrupted and dropped. Running the current minor-manager tests, or a save/load round trip with a minor that has a picked mission, should give the same results as before. A clean build is the main check.